This element's page dialog treats data, defaults and preview events all the same way, bound to the first page's data object. That is wrong for this element. Data edits should drive defaults and preview, defaults should follow the data, and no live preview should run.

Right now the method adds the dialog pages and then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to FirstPageDataObject. That is a blanket value, and it does not say how this dialog should actually react. Nearly every element's PreparePageDialog carries the same triple, so I am giving each one its own setting rather than leaving the shared one in place.

For this dialog, data events get DefaultsAndPreview, defaults get Data, and preview gets None. The Data/Defaults pairing reads a little crosswise, so I still need to check the enum's meaning before relying on it. With preview set to None, the model will probably no longer refresh while the user edits, and anything that depended on that needs a look. The pageGroupNames result from AddDialogPages is still returned as before. A test should call PreparePageDialog and check all three properties, and confirm that the returned page list is unchanged.